Test fixtures hand-build placeholder audio clips and sprites in many places: inline `AudioClip.Create` and `Sprite.Create` calls, plus near-identical helpers in `DialogueTests` and `CombatScene`. The tests should share one way to make these assets so that every test builds them the same way and future tests can reuse it.

Right now each test spells out its own asset construction. In `SceneMapTests` the BGM "theme" is `AudioClip.Create("theme", 44100, 1, 44100, false)`. The location sprite is a `Sprite.Create` over a fresh 4×4 `Texture2D`. `DialogueTests` has a static `Sprite()` fixed at 64×128. `CombatScene` has its own `Clip` and a square `Sprite(size)`. Inventory and camera tests inline the same calls again. The copies already differ from each other, for example the 4410-sample "collect" clip.

I'll put `Clip(name, seconds)` and `Sprite(width, height)` on the `EngineTest` base and delete the per-class copies. Tests inherit them, and `CombatScene` reaches them as `EngineTest.Clip` and `EngineTest.Sprite`. That is why they are internal static rather than protected. The shared `Clip` uses 1000 Hz samples instead of 44100. The clips are silent placeholders, so only their length should matter, and lengths stay in seconds: one second by default, 0.1 for "collect". Call sites keep the dimensions they had, such as `Sprite(4, 4)` here and `Sprite(64, 128)` in the dialogue tests. The existing assertions, like the music fade and the scene transition, should still pass unchanged and confirm the swap changes no behaviour.